In SynchCommonData, the static field that records when work-order synchronization began has an unreadable name, dl8nrnQZvG. That makes the sync code and its comments hard to follow. Give it a name that says what it holds, and keep behaviour exactly the same.

The field is a private static DateTime that starts at DateTime.MinValue. Its summary comment says it is the start time of work-order synchronization. In the sync routine, the code returns early when SynchCommonData.issynend is true. Otherwise it stamps the field with DateTime.Now before the maxcount of 1000 is set and the records are requested. The name dl8nrnQZvG tells a reader none of this. The comment above the issynend check repeats the name, so it is just as opaque. I will rename the field to workOrderSynchStartTime, which matches its summary.

I am doing a plain rename, not wrapping the field in a property, so that semantics and the initial value stay the same. I have to update the declaration, the assignment and the comment that names the field. SynchCommonData is partial, and the other parts are getting similar readable renames, so I still need to search every part of the class for remaining reads of the old name. Being private, the field cannot be used outside the class. No behavioural test is needed; a build that succeeds confirms every reference was updated.